Breakpoint objects crash in ordinary use. Equals throws when it is handed something that is not a Breakpoint, for example when breakpoints sit in mixed collections. GetHashCode and ToString throw when AlgorithmName is null. Comparing, hashing or displaying a breakpoint should never throw. A non-Breakpoint should simply compare as unequal, and a breakpoint without an algorithm name should still hash and print.

Right now Equals does a direct cast of obj to Breakpoint. Any other type throws an InvalidCastException, even though the null check that follows shows the intent was to return false. Switching to an `as` cast makes non-Breakpoint arguments and null both arrive at that existing check, so Equals returns false. GetHashCode XORs in AlgorithmName.GetHashCode() with no guard. ToString calls AlgorithmName.Split('.') the same way. So a breakpoint with a null name blows up in dictionaries, hash sets and debugger displays.

For the hash, I use zero for a null name. Equals already compares AlgorithmName, so that stays consistent. ToString falls back to an empty token array, which skips the `tok.Length > 0` branch and leaves algorName empty. I could have forced AlgorithmName to be non-null at construction, but I don't know every path that creates or clones breakpoints, so guarding at the point of use is the smaller and safer change. Tests should cover three things: Equals with a string and with null returns false, GetHashCode on a null-name breakpoint does not throw and matches an equal breakpoint's hash, and ToString with a null name returns text without an exception.